The shop payment test waits a fixed half second after the Android pay callback reports success, then expects to be on the purchase-success screen. That fixed delay is timing-dependent and flaky. The test should instead wait until the post-payment requests have actually happened.

Right now, after `Global.instance.CallbackAndroid_Pay("true")`, the test calls `Player.Run(0.5f)` and then asserts that the current scene is `BuyCourseSuccess` showing "已支付￥299". Half a second is a guess. If the success flow takes longer, the test fails spuriously. If it is quicker, the test just wastes time. The success path probably reloads the goods list and then fetches commodity details before it shows the success scene. So a better thing to wait on is the backend request log.

I record `App.Backend.Requests.Count` before triggering the callback. Then I use `App.Until` to wait until the new requests contain "/api/FirstIteration/CommodityDetails" after "/api/Course/ListOfGoods". I wrap that in `Assert.True` so a timeout fails clearly and the test does not go on to the scene assertions. Skipping the earlier requests keeps calls from the failed first attempt from satisfying the wait too early. I still need to check that `App.Until` returns a bool and gives up after a sensible bound. The scene and price assertions stay the same.